The social features (legion, friends, player team, mail, chat) are covered only by tests that sit below the screens. The class comment says the screens stop for want of art, so a legion being created, a friend list being sorted, or a chat line travelling both ways is only proven at the data and handler level. A player never starts these jobs that way. The screens now load, so the jobs should be played from UI_Main's buttons through their screens against the test server. The handler-level tests should then keep only the rules those jobs rest on and drop the cases the screen tests cover.

Today SocialTests drives each social system by sending server messages straight into the handlers and checking ClientDateBase afterwards. CreatedLegionIsFetchedAndAKickNoticeLeavesIt sends SC_LEGION_CREATE and expects a CS_LEGION_INFO request and a diamond balance of 500. It then sends SC_LEGION_INFO and checks ArmyName, LegionName and SelfVO.legionId, and finally sends the kick notice. FriendListIsSplitByRelationWithOnlineFriendsFirst checks how the friend list is sorted. The two chat tests open a second TestServer through ConnectChat, which sends an SC_LOGIN whose selfInfo carries chatIp and chatToken. They then check the chat login token, a received army line, a personal reply, and a voice recording sent on the channel and target it started with. The class comment explains why all of this stays below the screens: the prefabs had no art.

That reason no longer holds. The new SocialScreenTests plays the jobs from UI_Main's buttons through their screens, including the chat server that the login reply names. Its army test clicks the legion button and creates "Wolves" from UI_JoinArmy. It expects CS_LEGION_CREATE and then CS_LEGION_INFO, reads the title and member rows from UI_Army_Main, and sends a donation and a help request from it. With that in place, keeping the same flows in SocialTests would only duplicate the screen tests, and the duplicates would drift apart as the screens change. The sensible split is that SocialTests keeps the rules: state changes and edge behaviour that a screen test would reach only awkwardly, or not at all.

So the legion test shrinks to KickNoticeLeavesTheLegion. The create-and-fetch half moves up into the screen test. That includes the SC_LEGION_CREATE leading to CS_LEGION_INFO round trip, and probably the ArmyName and LegionName checks, since the screen title shows the name. What stays is that SC_LEGION_INFO makes IsInArmy true and sets SelfVO.legionId to 12, and that S_LEGION_KICK_NOTICE leaves the legion. The diamond-currency assertion on creation goes with the rest. The new screen test sends an empty SC_LegionCreate, so that detail is no longer pinned anywhere. I accept that loss because creation cost is not a rule the kick test rests on.

FriendListIsSplitByRelationWithOnlineFriendsFirst goes because the friends screen test presumably shows the split lists and their order. I still need to check that the new friends test really pins the online-first order and the apply and black-room split; the part of that file I have read does not yet cover it. AnsweredRequestsBlocksAndRemovalsMoveFriendsBetweenLists stays, since moves between lists are a rule. Whether the Ids helper it uses is still needed should be checked before anything touches it.

For chat, both connection tests and their helpers, ConnectChat and Chat, go. The screen suite's summary says it talks to the chat server that the login reply names, so the login token, two-way messages and voice send should live there. I need to confirm that its chat test covers the voice recording's channel, target and "file://" message, or that coverage is lost. ChannelKeepsTheLatestFiftyLinesAndOnlyOthersLinesMarkItUnread stays: the fifty-line cap and the rule that only others' lines mark a channel unread are exactly the kind of rule the screens rest on.

Finally, the class summary has to change. It should say these tests cover the rules the jobs rest on, and that the jobs themselves play through their screens in SocialScreenTests. After the edit, the remaining tests should still pass against the shared server fixture, and nothing left in the file should reference the removed helpers.